The management client only finds its web services settings when the application sits in a folder named "ManagementClient" (any case). If the app is installed or deployed under any other folder name, reading the settings throws an exception. The exception is raised while building the path, before the try block, so it escapes instead of giving null. The web services folder should be found as the sibling of the application's own folder, whatever that folder is called. Separately, the password complexity page's navigation entry points at a lowercase URL, "passwordpolicy.aspx", which should be "passwordPolicy.aspx".

The settings property starts from AppDomain.CurrentDomain.BaseDirectory. It lowercases the path, looks for "\managementclient\", and keeps everything before that before appending "\webservices". The folder name is hard-coded. When it is missing, IndexOf returns -1 and Substring throws. That call sits before the try/catch around Settings.GetInstance, so callers get an exception instead of the null they are told to expect. It also breaks if the segment shows up more than once, or if the app folder is renamed at deploy time.

What the code really means is "the parent of my base directory, plus WebServices", so I'll say exactly that. BaseDirectory usually ends with a separator, and Path.GetDirectoryName on "C:\App\ManagementClient\" would give back the same folder, not its parent. So I first trim trailing '\' and Path.DirectorySeparatorChar, then take GetDirectoryName and combine the result with "WebServices". I'm writing the casing as "WebServices" rather than the documented example's "webservices". On Windows the file system ignores case, so this only matters for how the path looks.

One edge case: if the base directory is a drive root, GetDirectoryName returns null and Path.Combine throws. That throw still happens outside the try block, so it won't become null. I accept that, because a root install is not a realistic layout. The other edit is a one-word casing fix to the passwordPolicy.aspx navigation entry. It probably needs a quick look at whether anything matches page names against that string with case sensitivity, since TopNav/SecondNav highlighting may compare against the request path.

A test should cover two things. First, a base directory like "C:\App\ManagementClient\" resolves to "C:\App\WebServices". Second, a folder with a different name, such as "C:\Deploy\Admin\", resolves to "C:\Deploy\WebServices" and no longer throws. Both should be checked with and without a trailing separator.